In the win animation, when Alden is pushed back, he sits down at the end but his final position is never set, while Yaya's is. Both things should happen when Alden's move finishes, so he ends up placed correctly and seated.

In the pushed sequence, Alden's DOLocalMoveX tween chains OnComplete(SetAldenPosition), then SetEase, then a second OnComplete(Sit). A DOTween tween holds a single OnComplete callback, and each call replaces the previous one. So only Sit runs at the end, and SetAldenPosition is silently dropped. Yaya's tween sets OnComplete only once, so its SetYayaPosition does run, which explains why only Alden ends up misplaced.

I will register one OnComplete that calls SetAldenPosition and then Sit, in that order, so the position is settled before the sit pose starts. I could build a DOTween Sequence with callbacks instead, but that is more structure than two calls at the end of one tween need. Moving SetEase before or after the callback does not matter. A test should check that when Alden's move completes, SetAldenPosition and Sit each run exactly once, in that order, and that Yaya's completion behaves as before.